Pinned and reordered recent files are lost when the program closes, unless the view model happens to be garbage-collected first. Today the write-back into the settings depends on a finalizer, and shutdown resets the container and forces a collection to make it run. That breaks when anything still holds the view model, for example the window. Opening a file that fails, or deleting a file that cannot be removed, also fails silently; a failed delete even drops the entry from the list. Edits to the recent-files list should reliably persist, and these failures should show the user a warning.

Right now FilesViewModel keeps the settings' list in UsersRecentFilesList and only copies RecentFiles back into it from the finalizer. ViewModelLocator.Cleanup tries to make that happen by calling SimpleIoc.Default.Reset, then GC.Collect and WaitForPendingFinalizers, before Properties.Settings.Default.Save. That only works if nothing else references the view model. In practice the window's DataContext still holds it at close, so the finalizer doesn't run and the pins are lost. The existing test passes only because it builds the list in a NoInlining helper and drops it.

I'll move the copy-back into an override of Cleanup, which the MVVM Light base class already provides, and call base.Cleanup. ViewModelLocator.Cleanup then fetches the FilesViewModel through ServiceLocator.Current and calls Cleanup on it directly before saving. I'll keep a finalizer that just calls Cleanup, as a fallback. Running it twice is harmless because it clears the list before refilling it. I'm not adding IDisposable or hooking the window's Closing event, since the locator is already the shutdown path. The comments that talk about "the finalizer" need to change to say Cleanup. The locator now asks the container for FilesViewModel at shutdown, so it probably needs to be registered there; I should check.

I'll also stop swallowing exceptions. When opening a file throws, I'll send a ShowWarningParam with the message and the filename. When File.Delete throws an IOException, I'll warn and return early, so the entry stays in the list; a file that was already missing is still removed. The test should register the settings and the view model in SimpleIoc, pin the second file, and run ViewModelLocator.Cleanup while still holding a reference (GC.KeepAlive). After a reload it should find ("b", true) before ("a", false).